The vertical scroll bar that follows the dragged camera draws its thumb too large. Its size should show how much of the whole list fits in the camera's view. Today it overstates that share and can pass 1 when content is only slightly taller than the view.

Every frame, the script sets verticalScrollBar.barSize to moveCamera.pixelHeight divided by totalHeight. It sets value to the camera's absolute y divided by that same totalHeight. The comment's example gives value 0.5 for a camera at y = -300 with a total of 600, so TotalHeight is the distance the camera can scroll, not the full content height. That is correct for value. For the thumb size it is the wrong denominator: a 400 high view over 1000 of content gives 400 / 600 instead of 400 / 1000. I want to keep TotalHeight as the scroll range, so value stays as it is. I will change only barSize, making its denominator the scroll range plus the camera's pixelHeight, and update the comment's example to match.

Redefining TotalHeight as the full content height is not an option, because value depends on the current meaning. When content fits inside the view, TotalHeight is probably zero or less. That case still needs a look, since value divides by it. A test should build 30 items three per line at lineHeight 100 under a 640 high camera, move the camera to y = -180, and check barSize 0.64 and value 0.5.